The pooled list that collects things whose opacity has finished animating is named as if it held the things that should keep updating. Anyone reading this cleanup loop is misled about which things get removed from s_updateOpacity. The name should match what the code actually does.

Right now the loop goes over s_updateOpacity and calls updateOpacity() on each thing. The comment there says that call returns true once the opacity is no longer changing. Every thing that returns true goes into a temporary pooled list, and a second loop then removes each entry of that list from s_updateOpacity. So the list holds the things that are done, but it is called thingsToKeepUpdatingOpacity, which says the opposite and makes the removal loop look wrong at first sight.

I'm going to rename the local to thingsDoneUpdatingOpacity in the declaration, the Add call and the removal loop. I'm not changing any logic. Collecting first and removing afterwards is still needed, because removing from s_updateOpacity while iterating it would break the enumeration. I'm also not flipping the return value of updateOpacity to fit the old name, since its callers elsewhere may depend on it. Because nothing changes in behaviour, no new test is needed. A check that a finished fade leaves s_updateOpacity would still apply.